When `LoadTexture` fails partway through loading an image, the region decoder it opened on the file is never released. It keeps native memory and a file handle alive until garbage collection. Repeated failures, such as with large puzzle images, can make memory pressure worse. The decoder should be freed when loading fails.

Inside the `try`, `LoadTexture` creates a `BitmapRegionDecoder` with `NewInstance(filePath, false)`. It then decodes regions of the image in segments of `segmentSize`. If anything throws, the `catch` only calls `Reporter.LogError(e)`. Because `wholeBitmap` is a local declared inside the `try`, the handler cannot reach it. The native decoder leaks on the error path, which is likely to be an out-of-memory error or a GL failure on big images.

I'll move the declaration above the `try` and initialise it to null. In the `catch` I'll call `wholeBitmap?.Recycle()` before logging. The null-conditional covers an exception thrown before the decoder exists, for example in the early `BitmapFactory.Options` bounds decode or in `NewInstance` itself. I won't use a `finally` for this. The success path's handling of the decoder lies in the middle of the method, and I'm leaving that untouched, so I only want to add cleanup on failure.

A test should force an exception after the decoder is created and check that `Recycle` is called. It should also check that a failure before creation doesn't throw again inside the handler.